The shared configuration helper offers no way to read connection strings from the program's configuration file. Callers that need one, or need to know which ones are defined, must go to the configuration system directly. They should be able to do both through the common configuration code.

Today this class in Selvivik.Common.Configuration sets up the application culture and copies folders, but it offers nothing for the connectionStrings section of the config file. I want two static members next to the culture setup. The first returns the names of all defined connection strings. The second returns the connection string for a given name. Both read ConfigurationManager.ConnectionStrings, so I need using directives for System.Configuration and System.Collections.Generic, and the project probably needs a reference to the System.Configuration assembly.

For names, I enumerate the collection into a fresh List<string> and expose it as IList<string>, so callers never touch the live collection. For lookup, a missing name returns null instead of throwing, which lets callers test for presence. The names probably include entries inherited from machine.config, such as LocalSqlServer, and that is acceptable. A test should check that a name in the test config resolves to its string and that an unknown name yields null.